The 3D annotation helpers (point, rectangle, closed and open polygon, line, ellipse) all accept an `OnOpticalPaths` argument, but it has no effect. Annotations come back from `GetAnnotations` without the optical paths the caller gave. An annotation meant for one optical path then looks as if it applies to all of them, and callers cannot tell from the API that their input was ignored. Every one of these add methods should keep the supplied optical path identifiers on the annotation it creates. Leaving the argument out should keep working as it does now.

Each public add method in this class takes `OnOpticalPaths` as an optional `string[]`. Each one builds or takes its flat X/Y coordinate array and matching Z array and then calls the private `AddAnnotationData` overload. The polygon variants first check the coordinate count with `WSIAnnotations.CheckParameterCountByDimension`. That private overload takes only the graphic type, the coordinates, the Z coordinates, the colour and the measurements. It wraps them in a new `Annotation3D` and hands that to the other `AddAnnotationData` overload. `OnOpticalPaths` never gets past the public signature, so the `Annotation3D` objects that `GetAnnotations` returns cannot carry it.

The cause is the private helper, not the individual methods. Its parameter list is the narrow point that drops the value. Since no other file changes with this, I expect `Annotation3D` already has a constructor that accepts optical paths after the measurements. I still need to check that constructor to confirm the parameter order and type before relying on it. I also want to see how it handles a null array.

I see two ways to fix it. One is to construct `Annotation3D` directly in each of the six public methods. The other is to widen the existing private helper. I am widening the helper by adding an optional `string[] OnOpticalPaths = null` after `Measurements`, and passing it on to the `Annotation3D` constructor. That keeps construction in one place and matches how `Measurements` already travels. It also means each public method only has to add one trailing argument. Because the new parameter is optional and comes last, any other call to the helper still compiles and behaves as before.

The line method is the one caller that deserves care. It does not forward a caller-supplied `Measurements` array. It always passes a single `new Measurement(null, null, null, true)`, so the optical paths have to go after that inline array rather than take its place. The other five methods forward `Measurements` unchanged and only gain `OnOpticalPaths` after it. The coordinate layouts and the Z arrays stay exactly as they are.

For edge cases, a null `OnOpticalPaths` is the default for every public method and now reaches `Annotation3D` as null. So the behaviour for callers who omit it depends on how that constructor treats null. It should match what happens today, but that is worth confirming. An empty array goes through unchanged, and so do duplicate or unknown path identifiers. Whatever validation exists belongs in `Annotation3D` or further down the chain, not here. The `Cast<Annotation3D>()` in `GetAnnotations` is unaffected, because the element type does not change.

A test should add one annotation of each kind: point, rectangle, closed polygon, open polygon, line and ellipse. Each should get a distinct set of optical path identifiers. The test then asserts that the matching `Annotation3D` from `GetAnnotations` reports exactly those paths. A second case should omit the argument and check that the result matches the current behaviour. For the line, the test should also check that the automatic length measurement is still present alongside the optical paths, so forwarding one argument does not displace the other.